Logarithmic chart drawing has three faults. With a negative minimum X, only zero is replaced before taking log10, so a negative value gives NaN and breaks the X scale. In the log grid, the lowest decade is rounded toward zero instead of down, so a minimum like 0.3 starts the grid at 10^0 rather than 10^-1. The Y origin line drawn when a note font is set is placed without accounting for the Y step value, so it lands in the wrong place.

In the log-scale setup around line 372, the code replaces minX only when it equals 0 and then calls Log10. Its own comment admits that negative minimums pass through and produce NaN, which then flows into logMinX and every scale computation after it. I'm widening the guard to minX <= 0 so that both zero and negatives become 0.1, since no logarithm exists for either. Any caller passing negative data on a log axis probably expects the clamped behaviour anyway.

In the grid code around line 678, logMinX is computed with Math.Truncate of Log10(minX). Truncate rounds toward zero, so for fractional minimums the first decade is too high. The comment's example is log10(0.3) ≈ -0.52, which becomes 0 instead of -1. Math.Floor gives the decade at or below minX. For minX ≥ 1 the two agree, so only values below 1 change. That zero-only guard stays as it is here, so negatives in that path remain something to look at. For a test, minX 0.3 should give logMinX -1, and minX 1 or 5 should still give 0.

For the origin line drawn when noteFont is non-null, the position is computed as -minStepY*scaleY. The comment contrasts this with the linear grid, which also multiplies by stepValueY. Since minStepY counts steps, not value units, I'm adding the stepValueY factor so the line sits at the real Y zero. A test with stepValueY ≠ 1 should confirm the line lands at area.NN minus the zero position.